The Android device-installation service calls its minimum-version field `PushNotificationsSupported`. That reads like a yes/no flag and is easy to mix up with the `NotificationsSupported` property, though it is really a version threshold. The "outdated Android" message also spells out "2.2" by hand, so it will go wrong if the threshold ever moves. The field's name should say what it holds, the message should always quote the real threshold, and the installation builder should be tidied, all without changing behaviour.

Right now `NotificationsSupported` checks `DeviceInfo.Version` against a static `Version(2, 2)` field named `PushNotificationsSupported`. The doc comment already calls it the lowest accepted version, but the name suggests a boolean. It also sits right next to `NotificationsSupported`, so a reader can easily grab the wrong one. I'm renaming the field to `MinimumPushNotificationsVersion` so the name and the comment agree. Then I'm putting the field itself into the outdated-version message in place of the literal "2.2". That way the text and the check share one source and cannot drift apart.

Interpolating a `Version` calls its `ToString()`. For `new Version(2, 2)` that gives "2.2", so the message stays exactly the same today. If someone later adds a build part to the threshold, it will show up in the message too. I think that's fine, because it still reports the true limit. In `GetDeviceInstallation` the `userDevice` local only exists to be returned, so I'm returning the new `UserDevice` directly. Its fields and values don't change. The order of checks in the status message also stays the same: outdated version first, then missing token. This fits the same renaming cleanup being done in the renderer and in `GcmIntentService`. The field is `static readonly` and non-public, so I don't expect other files to refer to it, but a quick search is worth doing. A small test should confirm that `NotificationsSupported` still accepts 2.2 and rejects 2.1. It should also confirm that the outdated message still reads "Android 2.2 and above".